Failing a shopping level and pressing Next Level does not reliably lead to the next shopping level with a working checkout. The wrong counter advances, category 1 is sent to shopping, and old order items linger. Players should continue cleanly to the next level with only that round's order.

Right now LevelFailed's NextLevelButtonCallBack bumps GameManager.level and always pushes Shopping. That touches the wrong counter, since nothing should unlock without a win, and it ignores the category. I am changing it to advance currentLevel unless currentLevel % 60 is 59, so a category's last level is replayed. It will push GamePlay for category 1 and Shopping otherwise, and it will clear OrderController's list first. In OrderController the assignment is backwards: it overwrites orderActive with lastOrderNumber. It should store orderActive into lastOrderNumber so PrepareOrder compares against the right item.

This shopping test currently opens level (1, 0), which after this change goes to GamePlay, not Shopping. So it has to open a category 2 level, (2, 0). It should check that after the failure both Shopping.level and Game.levelTwo read 61. Then it should collect every wanted item across both customers and assert that OrderController.orderList equals exactly that sequence, with nothing left from the failed round. The existing checks on reaching GamePlay and on the customer's active child stay.